PowerupManager and nearby scripts have redundant casts that make simple code hard to read. These include the cast of config to UnityEngine.Object before a null check, the string cast of a JSON node value, and the int cast on -1. The wanted outcome is the same behaviour written as ordinary, idiomatic C# that is easier to maintain.

In Start, config comes back from FindObjectOfType already cast to Config, and the null check then casts it to UnityEngine.Object again. Since Config is a Unity component, comparing it to null directly still uses Unity's overloaded equality, so the fallback that instantiates the Config prefab from Resources runs in exactly the same cases. In the powerupNames loop, powerupName.Value is probably already a string, so its cast adds nothing. In isAllowed, System.Array.IndexOf returns an int, so comparing against a plain -1 gives the same result.

The goal is readability only; I am not changing logic. Neighbouring scripts get the same cleanup: casts of strings and float literals, bool casts on Transforms, and ICallable casts on CallableAction. I need to check that each dropped cast doesn't change which overload is chosen. UnityScript.Lang.Array(false) is worth a look: does it still build a one-element array holding false? Existing tests, or a play-through covering powerup price lookup and isAllowed, should confirm that nothing behaves differently.